In the Advantech range-setting code, the translated Advantech range value sits in a local called `num`, which says nothing about what it holds. Rename it so the analog output and analog input range setters read clearly, with no change in behaviour.

In the analog output range setter, `AnalogOutput.GetRangeCode2Byte(value)` turns a range name into the Advantech hex code. The result is stored in `num`, checked against `LocalAvailableRanges`, and then added to `LocalSetAORanges` under `LockSetRange`, along with the channel. Unsupported names are skipped. The name `num` hides that this is a range code and not a count or an index, so I am renaming it to `rangeCode`. The analog input setter has the same pattern with `AnalogInput.GetRangeCode2Byte`, so I rename it there too and keep the two consistent.

This is only a rename of a local variable. The lock, the availability check, and the order of the two list additions all stay as they are, and so do the comments and the try block. No test should change. The existing range-setting tests probably already cover this path and just need to keep passing, which I should confirm.